While dragging out a line (and probably the other shape tools), the program should draw a semi-transparent preview of the shape over the canvas, following the mouse, before the button is released. Right now nothing visible shows the pending stroke mid-gesture, so users draw blind until mouse-up. The drawing test should also check that this preview is there.

The test currently calls run.Drag from (20,20) to (120,20), which does MouseDown, the move and MouseUp in one go. It then checks only the committed result on the layer. There is no point mid-gesture where it could look at what picPaint shows. The preview should be drawn in picPaint's paint handler over the layer, not written into the layer bitmap. So the way to observe it is to make picPaint paint into an off-screen bitmap. A screen grab or reading the layer image would not see it. OnPaint is protected on Control, so I reach it through reflection with BindingFlags.NonPublic Or Instance. I pass it a PaintEventArgs over a Graphics made from a fresh Bitmap the size of picPaint, and I run all of this on the UI thread through run.Ui.

I split the drag into its three mouse events. After the MouseMove to (120,20) I sample the preview at (70,20), which lies on the horizontal line, and expect alpha 127. That pins the preview as half-transparent, not opaque, and shows it is painted before MouseUp. The fresh bitmap starts fully transparent, so where the preview is missing the alpha reads 0. The drawn rectangle list and the rest of the test stay as they are, so the final committed stroke is still checked after MouseUp. The paint code in frmMain has to keep track of the in-progress gesture so that OnPaint can draw it.